On the AR's Gap options page, the gap handling list (Link_ARGapHandling_L) does not keep its value: the item the user picks is not stored in the gap handling scalar, so the next Options shows the old choice again. A combo box with an "L" (list) part should act as the scalar's choice, with the chosen item's index as its value, in the WPF form helper as well as the Windows Forms one.

Today the WPF helper knows part L only as a description part, alongside D and N, which fills in the element's description when it has none. When change handlers are hooked up, any part other than ValuePart returns early, apart from the cases handled before it such as radio buttons. So a combo box named with _L gets its description at most, never shows the scalar's value and never writes back. The Windows Forms helper already treats an N combo box as a choice and needs L added there too, so that both helpers read an _L list the same way.

In the WPF helper I add a branch that calls ShowValue for an L combo box, and I make the hook-up skip the early return for it. I need to check that this branch is reached before the description handling, so the combo box is not also given a description. L on any other element keeps its description meaning, and N on a WPF combo box stays a description. I keep the change narrow rather than turning every L into a value part, and I update the class summary to match. ShowValue and OnValueChanged probably already map a combo box to its SelectedIndex, but that still needs a look. The test should open the Gap page after its options have been saved once, choose index 2, confirm with OK, and check that the next Options shows index 2.